Two problems in the ad and share flows need fixing, with tests that cover them. When the scene loads again it brings a second ad wrapper, and each reward credit is then paid twice. Every new screenshot capture in the share popup leaves the previous texture in memory. Also, once the share popup closes, the next popup must still be able to show. Wallets should be credited exactly once, and repeated sharing should not leak memory.

Today the SupersonicTempWrapper calls DontDestroyOnLoad in Awake without checking for an existing one. Reloading the scene therefore leaves two live wrappers, and each of them reacts to the ad callbacks, so a single reward lands in Wallet.Coins twice. The fix is for Awake to destroy the new copy and return early when _instance is already set. Making the credit handler itself tolerate duplicates would be the wrong place. In the credit test I create a second wrapper and step the engine loop before recording the coin count. The existing assertions that nothing is paid unexpectedly then also cover the duplicate case.

In PopupShareScreenshot, SetScreenshot overwrites _screenshotTexture, and only OnDestroy frees the texture. Every earlier capture leaks. I will destroy the old texture before assigning the new one, and update the OnDestroy comment to match. The share test should open the popup through the manager, probably ShowShareScreenshotPopup, rather than creating it and calling Init by hand, so the closing path is real. After the mail step the test runs the loop, checks that a message popup shows, captures again, and asserts that the first texture reference is now null.